When the chat extension panel first opens, all four tab content areas (emoji, macros, chat history, gestures) are visible at the same time and overlap. Until the user picks a tab, that tab's content should stay hidden, so the panel opens in a clean state.

During setup, ChatView reparents ten extension parts under ExtensionWidget, including EmojiScrollView, MacroGrid, ChatHistoryGrid and GestureScrollView. After that it deactivates only the two templates, EmojiPrefab and GesturePrefab. The four content containers keep whatever active state they have, which is probably active, so they all render on top of each other until something toggles them. The fix is to deactivate those four containers at the same point as the prefabs. I'll fold all six into one loop over a Component array. That matches the reparenting loop just above it, and it's shorter than six separate SetActive calls.

Some other code, probably the tab toggle handlers, has to activate the chosen container. I still need to check that it does this and doesn't assume the containers start active. The macro setup that follows looks up children of MacroGrid with transform.Find. Find still returns inactive children, so that setup should be unaffected. A test should pin down two things. After construction, none of the four containers is active. Choosing a tab activates only that tab's container.